The byte-count checks in the parameter grid and the structure editor are only exercised by tests that raise CellValidating by hand, because the Mono grid does not raise it there. The tests should type into cells the way a user does, so they prove that out-of-range sizes are refused, in-range sizes are kept, and a row with no type asks for one first.

Today the test helpers can post work to the UI, call a private handler, wait for forms and messages, but nothing enters a cell through the grid itself. The size test builds a DataGridViewCellValidatingEventArgs by reflection and calls dataGridViewParams_CellValidating directly. That skips the real edit path entirely. I want a helper that makes the target cell current, begins an edit, sets the editing control's text, and returns what EndEdit gives, so that false means the value was refused. One trap: after a refusal the cell stays current and in edit mode. Assigning CurrentCell again, or calling BeginEdit again, would misbehave, so I only switch cells when the target differs and only begin an edit when one is not already open.

Driving the real grid shows other things. The handlers cast e.FormattedValue to string, so they should use Convert.ToString. A row with no type makes FindByKey return null, which both handlers must allow for. The parameter tests should check that typing "9" is refused with the 1..8 message, that "2" is kept, and that a typeless row shows "Сначала укажите тип данных", leaves edit mode, and keeps a size of 0.